The Import from CSV command on the PCB outline vertices panel is wired to a handler that does nothing useful. Picking a CSV file should replace the outline with its vertices, applied as one batch of changes so it behaves like a single edit.

Right now this view model exposes ImportFromCsvCommand as a RelayCommand bound to ImportFromCsv, with a can-execute that always returns true. That method needs to hand the work to outlineVerticesUpdateViewService. The service's ImportFromCsv takes PolySegments, the first data object, and a callback for each change. Using the service keeps CSV parsing and file picking out of this view model. The same handler also has to go into the sibling PCB view models that expose the same command, so the panels behave alike.

For batching I use the cumulative-change pattern. I first call CancelCumulativeChanges(this) to drop any pending edits. I pass SubmitCumulativeChange as the callback, then call ApplyCumulativeChanges(this) to commit everything at once. I use DataObjects.FirstOrDefault(), so an empty selection passes null, and the service probably has to handle that case. If the user cancels the file picker, the apply probably commits nothing. A test should import a small CSV and check that the polygon's vertices are replaced in a single apply.